The main window tests cover only the happy paths for backing up and restoring the registry location. Nothing checks that cancelling the backup save dialog writes no file and leaves the status label empty. Nothing checks that restoring a .reg file that is not a valid registry export reports RESTOREREGISTRYFAILED and creates no keys. These paths should be covered by tests.

The existing main window test drives BackupRegistryItem and RestoreRegistryItem through scripted dialog answers and checks the RESTOREREGISTRYSUCCEEDED status and the restored value. Two failure paths have no coverage. The first is the user pressing Cancel in the save dialog. The second is choosing a file that has a .reg extension but lacks a valid export header. I want one test that runs both, so a regression in either handler shows up.

I point App.RegistryLocation.InstallPath at a fresh temp folder so I can assert it stays empty after the cancelled backup, and that StatusLabel.Text is still "". Then I write notes.reg holding only a bare key line under the test's own HKCU path, with no header, and feed it to the open dialog through DialogAnswers. The test then asserts two things: the status shows RESTOREREGISTRYFAILED, and Test.Key has no subkeys, so a rejected file cannot partly import. If the handlers do not behave this way yet, they probably need adjusting to match.